Cancelling an operation in the Social Security exemption tools does not stop it. Pressing cancel during the exemption listing or the charge removals (normal or extra-income) gets logged as an ordinary error, and the loop carries on with the next employee and company. The progress window and the program expect an OperationCanceledException to reach them and nothing more to be written after the first company.

Separately, when one employee has several partial Family Support (AF) lines in the same period, the days they add up to can exceed 30. The excess should be cut once, in total, not per line.

Today, in RemoveEncargosSegSocial and RemoveEncargosSegSocialIncExtra, the cancel check sits inside the per-employee try block. When cancelArgs.Cancel is true, it throws OperationCanceledException, but the next handler is a plain catch (Exception). That handler traces the error, counts it and moves on. The outer per-company try has the same general catch, so the cancellation never leaves the method and the second company is still processed. The fix is to let OperationCanceledException pass through both levels with a rethrow clause placed before the general catch. Keeping the existing error handling for everything else means ordinary per-employee failures are still collected.

I also looked at how these loops report progress. The step is computed as 100 / Movimentos.Count() in integer arithmetic, so with more than 100 movements it truncates to zero. In the per-company loop of another engine, 100 / companies.Count truncates just as badly. The step is also added once per employee group, even though it was sized per movement. I'll divide by 100.0 and add the step times the number of lines in the group. FixEncargosCBL is then called with the caller's progress handler and reports its own 0–100 range, which makes the bar jump back. Passing null there keeps one coherent bar, while cancelArgs still goes through so that method can stop too.

The exemption listing (GetLinhasIsentar) needs to honour the same contract. Whether its loop swallows the exception the same way still needs a look. The test will show it either way. The same goes for the empty-company guard, where FirstOrDefault() can return null and needs the null-conditional before .Codigo.

For the test, I want one scenario per operation, using the fake engine with two companies and a CancelEventArgs already set to Cancel. Each call must throw OperationCanceledException. For the two removal operations, the recorded writes in Gravados must belong only to E1. That pins both properties: cancellation reaches the caller, and it happens after the first company rather than after everything. For the listing I only assert the throw, since it writes nothing. I clear Gravados between the two removal checks so each assertion is isolated.

For Family Support, the case to pin is an employee with three partial lines in the same reference period, each 20 days and each with DiasProcessamentoFixo30 set. Trimming each line against 30 on its own would leave all three at 20 days, which is the bug. The wanted result is that the overflow is taken off once, in line order: the first keeps 20 days, the second drops to 10, and the third to 0. NovoValor must scale accordingly, so I'll compare Duracao together with NovoValor rounded to two places, as (20, 443.33), (10, 221.67), (0, 0). That catches both a per-line cap and a value that isn't recomputed after the days are reduced. A line at zero days must still be returned with a zero value, not dropped, so the caller sees all three.

A few smaller SQL corrections go in alongside. SUBSTRING(F.Nome, 0, 50) actually yields only 49 characters, so the start becomes 1. The grouping that picks one key row per employee and payment date should consider only Natureza = 'P' rows. The AF schedule lookup should fall back to the earliest schedule when none starts before the month. None of these need new tests here, but they should be kept in mind when reviewing any expected values that depend on names or grouping.